Mailbox lists loaded from the local SQLite store come back scrambled. The mailbox field holds the row id, the SAM account shows the domain, the display name shows the mailbox name, and the batch id is filled from the retry count. Every screen and move decision built on these items is therefore wrong. The data-access code also does not build consistently: some methods log through a helper and method names that do not match the logger used elsewhere. Each item field should be read from its matching column, and every query method should log and close through the same logger.

The loop that reads each row in the mailbox query fills a MailboxItem, but most of its assignments read the wrong column. Mailbox comes from "id", SamAccountName from "domainName", DisplayName from "mailboxName" and AcceptedDomain from "mailboxGuid". MailboxDatabase comes from "batchName", BatchId from "retries", MoveParameters from "moveLocation" and MoveStatusDetail from "databaseVolume". Only MoveStatus and SystemStatus, read from "mailboxState" and "systemStatus", look right. The rest are shifted or unrelated columns, so each item carries another field's value. The reader rarely throws over this, so the corruption goes unnoticed until someone reads the output.

The fix is to point each property at the column that actually holds it. Mailbox reads "mailboxName", SAMaccountName reads "samAccountName", DisplayName reads "displayName" and AcceptedDomain reads "domainName". MailboxDatabase reads "targetDatabase", BatchId reads "batchId", MoveParameters reads "moveParmId" and MoveStatusDetail reads "moveStatusDetail". The property is spelled SAMaccountName, which is probably how MailboxItem declares it and how the insert path in another file spells its own parameter. I still need to check that spelling against the class, and check each column name against the table definition and the SELECT feeding this reader. A name typo would surface as a runtime exception from the indexer, not as a build error.

The second problem is logging. Every method here guards on a field whose name, MaLM35lmby, is unclear. It calls logAction on it and hands it to CloseLogger. The other data-access files are moving to a single LogObj field with Log and Close, and they drop the mix of WriteLog and ResetIntent calls. So this file should do the same: check LogObj for null, call LogObj.Log with the same action type, operation name, empty object, result and lastError, and close through CloseLogger(LogObj). I am not changing CloseLogger itself. I am leaving the "log and close on every path" pattern alone too, even though wrapping it would cut repetition, because the aim is a consistent rename, not a reshaped control flow.

The rename has to touch GetAllMoveMailboxes, GetAllMailboxCounts, GetTotalMailboxCount, GetMoveParameters, GetBatchParameters, GetMailboxMoveDatabase and GetBatchTargetDatabase. Every success log, exception log and trailing close must switch together, or the file will not compile. Beyond this file, the removal of the CfgCreator static import elsewhere suggests the old field came from there. So I still need to confirm that LogObj is declared somewhere on this partial class and that nothing else still refers to the old name.

There are a few edge cases. The existing comment says GetAllMoveMailboxes logs success only when the domain has rows; with zero rows it returns true and logs nothing. I keep that as it is. The close runs after both the try and the catch, so it still runs whether the query succeeds or throws. The jobStatus handling below the initializer stays unchanged. Convert.ToInt32 on "batchId" and the status columns depends on those columns holding integers, which they probably do given their names. Convert.ToString turns a NULL into an empty string, as before.

A test should seed one mailbox row with distinct values in every column. It should then assert that each MailboxItem property matches its own column, especially Mailbox, SAMaccountName, DisplayName, AcceptedDomain, MailboxDatabase and BatchId, since those were crossed. A second check should force a query failure and confirm the method returns false or its default, sets lastError, and still closes the logger.